Two Bat rules break in play. First, when an extra ball is bought, misses the card and is then caught by the spider, the next extra ball is not priced the way a plain miss sets it. It should be, which leaves it free. Second, when a power-up spot is completed but no power-up is left to draw, the game still queues an empty power-up. It should fire nothing, and the next round's spot should work normally. Both cases need regression tests so they stay fixed.

In the Bat engine's draw loop, each committed draw is handed to every active `SpiderPowerUp` through `catchBall`. For a ball the spider catches, nothing then runs `evaluateExtra` on that draw. When the default draws are used up and the ball was a bought extra, the miss never sets the price of the next extra. I plan to call `evaluateExtra(d)` right after the spider loop, only when `round.defaultDrawsAvailable` is false, so the default phase is left alone.

The test I have in mind builds a draw sequence: four numbers from row 0, then off-card numbers outside the spider's column, enough to use up the default draws. It records the next extra's stake and `purse.paid`, then draws one off-card number inside the spider's column. It should check that the spider holds exactly one draw, that `callExtra` succeeds, and that the purse went up by exactly one price: the bought ball is charged and the follow-up is free.

In the power-up controller, each completed spot increments `powerupBlows` and adds whatever `drawPowerUp()` returns to `pendingPowerups`, even when that is null because nothing is left to draw. A null pending entry probably breaks later processing. I could guard where the pending list is consumed, but it is cleaner to skip at the source with `continue`. That also skips `notifyPowerUpTrigger`, so the view announces nothing. `powerupBlows` is still incremented first; I'll check whether that count matters elsewhere. The test should give the purse one crystal flag and fill the first spot, expecting `callPowerUp` to succeed. After running a mushroom, filling the second spot should leave `canCallPowerUp` false. After `finishRound` and a new round, filling spot 0 again should give a `CrystalPowerUp`. It relies on `Profile.ME.production` and toggles the shared `BatPowerUpController.ME.enabled`, so it must reset that at the end.